The achievement share dialog always shows its Facebook button disabled, so players can post an achievement to Twitter and Vk but not to Facebook. Facebook should post the achievement with its picture and pay the share bonus once, the way the other networks do.

Right now ShareAchievementDialog loads the AchievementView, shows the share popup and immediately sets FacebookButton to Disabled. The doc comment says why: there is no Facebook achievement post. FBController can already post results as photos, so I am adding a ShareAchievement there that mirrors TWController's. It builds the default message, posts the ImgCache picture, shows the notification and pays the bonus. The dialog only needs to wire the button to it. Bonus and notification stay in the controller, so the dialog does not pay anything twice.

The wiring copies the Twitter and Vk pattern. On press the button is set to Waiting, and the callback clears it. Only a successful post disables the button, so a failed post can be retried. Passing null as the message lets the controller format Share.Achievement. The test should tap Facebook and check that the photo is posted with that message and that money rises by the bonus. A second tap should post nothing, and the later result share becomes photo 2.